The Air attack equipment property boosts the wrong thing. It scales primary damage, and it reads its level from whoever is being hit, not from whoever carries the item. It should raise only Air damage dealt by the wielder and leave other damage types alone.

This callback returns early when isTarget is true, so only the isTarget false call changes the amount. In that call the code tests amountType against DamageType.Primary. It then looks up "Property.AttackWater01" in target.CommonCBParams, which is the defender's map. As a result, a plain attack gets multiplied whenever the victim happens to carry the property, and the Air damage it is meant to amplify is never touched. The sibling callbacks for Thunder, Fire, Water and the primary property share the same target-based pattern, so they need the same correction. I am keeping the isTarget guard as it is and only switching the source to caster and the type to DamageType.Air. The property belongs to the equipper, who is the caster in this call.

The level still goes through int.Parse, which throws on non-integer text, and it indexes param01 at level-1, so a stored level of 0 would be out of range. A test should equip the property and release an Air skill, then check the damage lands near the raised value (at level 4 the comment says ×1.5). It should also settle a Primary hit and confirm that hit stays unscaled.